The test class resets some global state between tests, but one test ends the backend session itself at the end of its body. If that test fails an assertion first, the session is never ended and leaks into later tests. Every test in the class should start from a logged-out, clean state however earlier tests finish.

The shared setup or teardown in this test class probably runs per test. It calls GetProductShowInfo, clears the printer object, and sets printCount to 1. It also sets GlobalData.Instance.IsOnline to true and Global.UserInfo to null by hand. Separately, the test that checks the saved N7DHCode, N7TerminalId and N7UserId calls BackEnd.EndSession() as its last statement, after the asserts. That cleanup only runs if every assertion passes, so a failure there leaves a live session for whatever test runs next.

I'll have the common reset call BackEnd.EndSession() in place of the two manual assignments, and drop the trailing call from that test. I still need to confirm that EndSession really clears UserInfo and restores the online flag, and that it tolerates being called when no session exists. A quick check is to force a failure in the saving test and see that the next test still starts with no logged-in user.